The pre-commissioning tests for password authentication and for device labels and export have become hard to trust. The authentication test works around a stale reply inside the password dialog by pressing OK again and collecting refusal texts. It pins the dialog's exact status wording. Both tests also answer a frequency dialog and wrap their work in catch-all exception handlers. I want them to behave like a user: type the password once, and if the send fails because the background scan interfered, press Send again. They should check outcomes, not incidental text, and report failures plainly.

Right now each of the two tests runs through a wrapper job. `AuthenticateJob` and `LabelsAndExportJob` catch any exception and return its text together with the `UserAtScreen` messages. A `ref` parameter exists only to smuggle the user object out for that purpose. The authentication test queues a `TickFirstFrequency` answer for an "AdvancedProfile" dialog, and so does the export test. The `Password` helper presses OK up to twice, stores each DarkRed status label in a static `Refusals` list, and closes the dialog if it is still open. The wrong-password step records the status text itself, so the expectation reads "Incorrect password.".

The underlying problem is the communicator's background scan. It keeps running while the view talks to a node, so a scan message can be read as the node's reply. The old `Password` helper treated this as a dialog-level issue and pressed OK once more. That hides the interference inside the dialog and leaves a static list that outlives a single run. The authentication form now asks the comm manager to `VerifyPassword`. It shows "Incorrect password." only on `E_FAIL` and "No response from the device." otherwise. Which of those two texts appears after a wrong password may depend on timing, so I record only whether the dialog stayed open: "refused" or "accepted".

For the right password, I retry at the level a user would: press Send, and if the view reports "could not be sent", press it again. The shared helper in the program class, `PressAndRetry`, takes a callback that queues the dialog answer before each press. Each attempt therefore gets a fresh `Password("1111")` answer instead of one answer being reused. The helper makes at most two attempts and looks only at messages that arrived since that press. It is also used by the send-profile test, so both tests handle interference the same way. With that in place, `Password` can type, press OK once, and close a dialog left open. `Refusals` and `Status` go away, and the failure branch reports only `user.Messages`.

The frequency dialog answers come out of both tests. The send-profile test also stops answering "AdvancedProfile". So presumably that dialog no longer opens on this path, and a queued answer would just sit unused, or worse, be consumed by something else. I still need to confirm that `PreCommTests.FillIn` no longer leads to it. Once the answers are gone, `TickFirstFrequency` has no callers and can be deleted. I'm also dropping the catch-all wrappers. If an exception escapes, `PreCommProgram.Run` presumably surfaces it, which gives a clearer failure than an array compared against the expected strings. `Run` then takes `Authenticate` and `LabelsAndExport` directly.

The summary comment on the authentication test should stay honest about what is not covered. Retrieve from the start, offered after the send, ends in "Error while retrieving the profile". Reset still needs a node in an FN_ state, which no scan from the start gives. Separately, the ini copy in the program setup now always overwrites the config. That way a stale WirelessConfig.ini from an earlier run can't change behaviour.

The test should pin down the full sequence: "asked for a mode", then the scan dialog listing the six serials, then "wrong password: refused", "not sent", and "sent". The "not sent" step matters. It must check that exactly one "could not be sent" message appears after the wrong password, so a refused password really stops the send. The retry must not reach that step, because the wrong password uses a plain click. The export test keeps its expectations unchanged.